When a PLU-based maintenance dialog opens on a PLU number that isn't in the summary list, it falls back to the first entry, but its remembered PLU number still points at the missing one. Also, the nutrition dialog lets a host PLU be saved when data updates are supported. Both should be fixed.

Right now, when BinarySearch on m_aPluSummary returns a negative index, or one past the end, the code sets m_nCurrentIdx to 0. It leaves m_nCurrentPluNo at the value it was asked to open. After that, the index and the PLU number disagree. Anything that later reads m_nCurrentPluNo would act on a PLU that is not the one displayed. That includes the display refresh and later searches from navigation or save, which I still need to check. The fix is to set m_nCurrentPluNo from the first summary's m_nPluNo in the same branch. The same fallback exists in several sibling dialogs, so each one gets the same m_nCurrentPluNo assignment. The empty-list case still needs a look: indexing [0] would throw there, and I need to confirm the callers never open these dialogs with no PLUs.

For Save, the existing logic in this file only considers whether adding or updating is supported. I add a final check at the end of the save-enable routine. If IsDataUpdateSupported(NutritionTable) is true and SlpUtils.IsHostPlu reports that the current summary's m_nControlFlag marks a host PLU, the button is disabled. Putting this check last means it overrides whatever the earlier branches decided. Tests should cover two things. First, opening on a PLU that isn't in the list should make m_nCurrentPluNo equal the first entry's number. Second, a host-flagged PLU should leave Save disabled when updates are supported, and should keep the old behaviour when they are not.